The missing-file warning in the solution's VAC table grid never fires for rows that point at the default table. When it does fire, it should only nag about rows the user has actually checked. The user should be told a checked VAC Excel file doesn't exist, and the row should be unchecked.

Right now each grid row's ZkPath is rebuilt as VacPath plus the displayed name plus ".xls", and VACChecked is copied from the checkbox cell. The check then compares ZkPath against VacPath + DefaultVACpath with no extension. Every rebuilt path ends in ".xls", so that comparison can never be true, and the "不存在,请检查！" message and the reset of VACChecked never run. The fix is to compare against VacPath + DefaultVACpath + ".xls" so the check matches how the path is built.

Fixing only the extension would make every unchecked default row pop a message box, one per row. So I also require VACChecked before warning. Unchecked rows keep whatever state they already have, and checked default rows get a warning and are unchecked.

A test should cover a checked row named as the default: it gets the warning and ends unchecked. An unchecked default row gets no dialog. A checked non-default row is left alone.

Elsewhere, adding SelectPro() after OpenPro() on that key handler probably refreshes the selection so this grid reflects the opened solution. I still need to check how that interacts with this dialog.